In the bounce-mail analysis code, the rule that chooses the regex match timeout is written out inline at every match site. It is the same conditional each time: the configured pattern-analysis timeout in milliseconds when one is set, otherwise an infinite timeout. One copy is in the loop that counts recipient placeholders and another is in the recipient extraction. If the two copies drift apart, the timeout settings would be honoured in one place and not the other. I want that rule stated once and used by both, with no change in behaviour.

Right now, two regex calls in this class build their timeout the same way inline: `m_patternAnalysisTimeoutIsSet ? TimeSpan.FromMilliseconds(m_patternAnalysisTimeout) : Regex.InfiniteMatchTimeout`. The first call is inside the loop that keeps raising `index` and replacing placeholder codes in `m_databaseType.Signatures[m_databaseRecordIndex]`, and each successful match sets `maxCount` to the current `index`. The second is in `GetRecipient`, where the assembled `signature` is matched against `m_textMessage`. Both read the same two fields and should always agree.

The problem is duplication, not wrong behaviour. The first call is already a very long line full of chained `Replace` calls, and the timeout expression gets buried at the end of it. Anyone changing the timeout policy later would have to find every copy. If one were missed, the library would follow the user's timeout setting for some patterns and ignore it for others.

I'll add a small private method, `GetMatchTimeout`, that returns the same conditional result, and have both call sites use it. I considered a cached field that gets set when the timeout property is assigned. I decided against it because the current code reads `m_patternAnalysisTimeoutIsSet` and `m_patternAnalysisTimeout` at match time, and a cache could go stale if those fields change between analyses. A method evaluated on each call keeps the exact current semantics. I'm also not touching the regex options or the placeholder replacement chain, so each call keeps `RegexOptions.None` and builds the same pattern text as before.

Edge cases are the same as today. If the flag is unset, the result is `Regex.InfiniteMatchTimeout`. If it is set, the result comes from `TimeSpan.FromMilliseconds` on the stored value. Whatever that produces for unusual values, such as zero or negative numbers, and how `Regex.Match` then reacts, stays unchanged because the expression is identical. The helper runs once per loop iteration in the counting loop, and that cost is negligible next to the regex match itself. I should still search the rest of the project for other inline copies of this expression. Any I find should probably use the helper too, but I'll check rather than assume they exist.

A test should confirm that analysis results don't change with no timeout configured, meaning the same recipient count and extracted dictionaries. It should also confirm that with a small timeout set, a pathological message still causes a `RegexMatchTimeoutException` from both the counting loop and `GetRecipient`, so both paths are covered by the shared rule.